The test helper that builds a seeded new player leaves the game state unlike what a real first start produces. Nests come back from the initial map with no egg list, although the town gives each nest one when it is built, so tests that touch nests can fail on a null. The ads test seeds a full player and bumps its experience even though it only needs a bare account. I want the seeded player to match what a real first start leaves behind, with the ads test using the plainer setup. A few small tidy-ups in the same test file are welcome too.

SeedPlayer calls NewPlayer, pulls the master data, runs the fresh save and then api.InitMapInfoData through a TipsGUI coroutine. After that it sets 1000 coins, 50 jewels and 100 food. In the real game, TipsGUI.MakeMap goes on to build the town, and Nest.Init gives each nest an empty egg list there. The test never builds the town, so every NestData in DApiReceiverData.nestDataLists probably still has a null dinosaurDatas. Code that walks a nest's eggs would then throw for a reason that has nothing to do with what the test checks.

I could build the town scene to get this for real, but that pulls in a lot of prefabs for one field. Instead, right after the map info loads, I'll set nest.dinosaurDatas to a new List<NestItem> for each nest and leave a comment that names MakeMap and Nest.Init, so the shortcut can be traced. The doc comment on SeedPlayer should also say the tutorial is already over, as the rest of the helper assumes. It's probably worth checking that nothing downstream expects a null list there.

AVideoGivesNoJewelWhileTheAdsHaveNoContent seeds a full player and sets totalExp to 1500, yet it only checks that no jewel comes while the ads have no content. NewPlayer on its own should be enough, and it keeps the test away from the map setup. I still need to confirm that MainPage and the jewel check work without the seeded map or the experience bump.

Since the file now needs System.Collections.Generic for List<NestItem>, I'll import it and shorten the fully qualified List<int> in the discount-pack test. I'll also add a doc line on Pst saying the discount master holds its times as seconds since 1970 on the game's PST clock, and drop a stray blank line. The existing tests cover all of this: anything that reads nest eggs through SeedPlayer should no longer hit a null, and the ads test should still get no jewel with the plain player.